The deletion handler for S-2230 (leave) events still uses the old event-type and queue-status names. The rest of the queue code, including the S-2231 and S-2300 deletion handlers and the S-2230 inclusion handler, now uses the unified event enum and the new pending status.

This handler should behave the same way as those. When a leave-start deletion has to wait, either for a return event's deletion or for a newer deletion with the same key, it should go back to the queue's current pending status. The S-2230 and S-3000 checks should use the same event type as everything else.

Without this, the handler can fall out of step with the queue, or stop building.

In `ProcessarExclusao`, the handler holds the deletion back in two cases. The first is when `ehInicioePossuiRetornoaSerExcluido` says a return still has a deletion pending. The second is when `TemEventoMaisNovoQueEsteComMesmaChave` finds a newer deletion with the same key. In both cases it calls `DAOFila.UpdateStatus` with `StatusEventoFilaESocial.Pendente` and returns. The helper first checks that the event is an S2230 by comparing against `TipoEvento.S2230`. If the XML contains `endAfast` but not `fimAfastamento`, it fetches the registration's S3000 events through `ObterEventosPorMatricula`, passing `TipoEvento.S3000.ToString()`, and drops excluded, obsolete and regenerated ones.

The project is moving to `EnumEvento` for event types. Operations code already passes `EnumEvento.S2205`, and the S2230 inclusion handler is switching from `EnumTipoEvento` to it. Alongside this, "waiting" deletions now go to `ProcessamentoPendente`. Keeping the old names here is wrong in two ways. First, this handler's status would differ from the sibling S2231 and S2300 handlers. Second, the type check is a `.Equals` call. If `eventoASerExcluido.TipoEvento` is an `EnumEvento`, comparing it to a value of another enum type probably still compiles but always returns false. The guard would then never hold the start deletion back. So I replace the names in place rather than keeping an alias or a conversion. That keeps the comparison type-correct and matches the sibling S2231 handler line for line.

The S3000 lookup passes the name as a string, so `EnumEvento.S3000.ToString()` must give the same text the queue stores. The member name is the same, but I still need to check what `ObterEventosPorMatricula` filters on. The usings for `APIComunicacaoEletronica.Model`, `ChainProcessamentoEvento.Handlers`, `ChainProcessamentoEvento.Processamento` and `ChainProcessamentoEventos.Inclusao` look unused here, so I drop them. The S2231 handler already has the same edits. Any other code that still reads `Pendente` when picking up held deletions needs a look, because otherwise these events could sit unprocessed.

Tests should pin down these cases:
- An S2230 start deletion whose XML has `endAfast` but no `fimAfastamento`, with an active S3000 for a return, is set to `ProcessamentoPendente` and not passed on to `base.ProcessarExclusao`.
- A newer same-key deletion also leaves it at `ProcessamentoPendente`.
- A non-S2230 event makes the helper return false.
- The S3000 query receives "S3000".